The hardware mode and source enums carry a set of duplicate alias names: IDLE, Idle, OpenSource and RestartMode all mean Off, plus MODE_I, Master, Slave and others. Code checks the same state under different names, which makes it hard to read and easy to get wrong. I want one name per state used everywhere, with the aliases gone, while test behaviour stays exactly the same.

In this logic class, the unexpected-switch-off check compares m_IEltatixHal.Mode against EltatixMode.IDLE, and PauseTest and the stop path both compare and set it against IDLE. In the HAL enum, IDLE is only an alias with the value of Off, and so are Idle, OpenSource and RestartMode. Removing the aliases means every use has to move to the canonical member, and here that is Off. Because IDLE equals Off in value, the check for an unexpected switch-off and the guarded "set to Off if not already" still behave the same. V_LOGG is still excluded from UnexpectedOFF.

Other places need the same treatment before the enum can drop the aliases. That covers the GUI heartbeat and red-ring code (Idle), the calibration tool (RestartMode), and the method settings model, where MODE_I/MODE_P/MODE_R/DutyCycle/OpenSource become I/P/R/D/Off and Master/Slave/Resistance become Internal/External/Auto. The CorrectionType aliases also go in the model. The remaining callers probably need a look, since any leftover alias will no longer compile. A test should pin down two things: UnexpectedOFF is true for a RUNNING non-V_LOGG session in Off mode, and PauseTest leaves the mode at Off.